The scripted session that walks through the game from the title screen to a battle and back skips the real interface in two places. It picks the difficulty by calling the home scene's method directly rather than through the difficulty panel. When the time cap runs out, it ends the battle by calling the battle manager directly rather than through the quit dialog. The session should reach every screen the way a player would, by clicking and pressing keys. It should then still return home cleanly, whether the battle ended on its own or was quit at the cap.

Right now `Play` clicks Start on the title panel and then calls `home.SetDifficultyMode(mode)` and steps two frames, so the difficulty panel's own controls are never exercised. In the battle player, when the cap hits and `Ended()` is false, it calls `BattleManager.Instance.QuitGame()`, steps once and returns. `Play` then always shows "Battle result", counts the result view's stars and clicks either the result view's home button or the congratulation view's Home button, even though the battle may have been quit rather than finished.

The scene setup now builds one button per `DifficultyMode` under `DifficultySelectionPanel`, each wired to `SetDifficultyMode` with the mode as its parameter. So I can click `Button("DifficultySelectionPanel/" + mode)` and step once, just as the test helpers now do through `World.Difficulty`. For the cap, I want the path a player takes: send `KeyCode.Escape`, wait up to 5 seconds for `BattleUIManager.Instance.quitView` to become active, show it, then click its `Yes` child. I could keep calling `QuitGame` and only fake the key, but then nothing would prove that the quit view and its Yes button are hooked up.

Quitting through Yes probably takes the game out of the `Stage` scene, so the result and congratulation views can no longer be trusted after a capped battle. I'll run the result block only while `Application.loadedLevelName == "Stage"`, and leave the existing wait for Home with the title panel active, up to 20, as the common ending. The case to pin down is a fresh world playing Hard level 1 with a 5-second cap. `Play` should return true, `PlayerInfoManager.Instance.difficultyMode` should end up as Hard, which shows the button click reached `SetDifficultyMode`, and no exceptions should be logged. The home tests that used to call `SetDifficultyMode` directly should move to clicking the buttons too.